The upload-failure notification never appears translated, because the file path is inserted before the text is looked up. Separately, remote configuration is sometimes applied from a payload that has no opening outlookaddin tag. Failures should show translated text, and only properly tagged settings should be loaded.

The failure message passes the already-formatted string, with the local path in it, to Translate.GetString. That lookup key never matches the "File Upload {0} Failed" template, so the user probably gets untranslated text. The fix is to translate the template first and then format it with localPath.

The config check has a subtler problem. startIndex is IndexOf("<outlookaddin>") plus the tag length. When the tag is missing, IndexOf returns -1, so startIndex becomes the tag length minus one. That value is still greater than 0. If a closing tag appears later in the payload, the guard passes and LoadRmcSettings receives an arbitrary slice of text. I could store the raw IndexOf result separately, but comparing startIndex against the tag length keeps the current structure. It also still accepts a tag at position 0, where startIndex equals the length exactly. Tests should cover three cases. First, a payload with only a closing tag must load nothing. Second, a payload with the tag at the very start must load. Third, the upload-failure message must come through translated.